The teacher's participants window drives voice, chat and assistant toggles through participant actions whose names (grant/revoke caster, grant/revoke chat, promote/demote instructor) no longer match how the session models these operations. The action set is being renamed to describe what the teacher actually does: inviting someone to the microphone or ending it, allowing or restricting chat, appointing or removing an assistant. The window must use the new names so that it builds and keeps working.

Right now each toggle in TeacherParticipantsWindow reads the selected person's current state and picks one of two ParticipantAction values. Voice checks whether state.Casters contains the person's key. Chat checks person.CanChat. Assistant checks whether person.Role equals AssistantRole. It then sends that action through session.ManageParticipantAsync inside RequestAsync. The old values are GrantCaster/RevokeCaster, GrantChat/RevokeChat and PromoteInstructor/DemoteInstructor. The enum is being renamed elsewhere to InviteMicrophone/EndMicrophone, AllowChat/RestrictChat and AppointAssistant/RemoveAssistant, so these handlers have to follow.

The mapping stays one-to-one and the branch direction must not flip. A current caster gets EndMicrophone and anyone else gets InviteMicrophone. Someone who can chat gets RestrictChat and anyone else gets AllowChat. An assistant gets RemoveAssistant and anyone else gets AppointAssistant. I'm only swapping identifiers. The state checks, the null guard on Selected(), and the kick, filter, refresh and unblock handlers stay as they are. I'm not adding shims or aliases for the old names, because keeping both would invite drift. I still need to check other callers of ManageParticipantAsync and any place that serialises or switches on ParticipantAction, such as server handling or labels. If the wire form uses the enum names, both ends must change together. A test should pin that each toggle sends the opposite action for each current state, especially the caster case driven by state.Casters instead of a person property.